On the main form, the Approve and Reject toolbar buttons and the matching context-menu items each have their own click handler with the same body. That duplication means the two entry points can drift apart. Each action should go through a single handler.

Today frmVA_Main has four click handlers. SimpleButton6_Click and ApproveToolStripMenuItem_Click both call set_application_status("Approved", False). SimpleButton5_Click and RejectToolStripMenuItem_Click both call set_application_status("Rejected", False). The paired handlers are identical, so any future change, such as adding a confirmation or a refresh, would have to be made twice. Missing one of the two copies would make the menu and the button behave differently.

VB's Handles clause accepts several events, so I am keeping the button handlers and adding ApproveToolStripMenuItem.Click and RejectToolStripMenuItem.Click to them. Then I delete the two menu-item subs. I am not adding a shared helper, because set_application_status already is the shared logic. Neither handler looks at sender, so a ToolStripMenuItem as sender is fine. The designer file probably has no AddHandler wiring to the deleted sub names, but I still need to check. A test should confirm that clicking either the menu item or the button sets the same status exactly once.